Several table managers still send UI events by bare integers: 20100 for the super-match in-queue notice, 20301 for scoreboard plugin info, and 20302 for score-coin purchase. Nobody can tell what these numbers mean, and senders can drift out of sync with listeners. Senders should use the named event identifiers that listeners use.

In this file, when a supei (queue) result arrives, the manager queues the package, stores the result on DefendingAnchorMgr and sends event 20100 with enableBaseCardItem. In the plugin-message switch, "getScoreboardTablePluginInfo" sends 20301 and "table_pay_notify" sends 20302. The numbers work, but a reader has to look each one up. A typo would make the event go quietly unheard. The same pattern repeats in the sibling table managers, so I am updating them all together. They use 20131, 71103 and 61010 as well.

I'll swap each literal for its UIEventType member: UI_TABLE_JD_IN_SUPEI, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO and UI_TABLE_UPDATE_SCORE_COIN_BUY. Payloads and control flow stay as they are. The key check is that each member resolves to the same value as the literal it replaces, probably 20100, 20301 and 20302, and that SendEvent accepts the enum type directly. A test should confirm that listeners still receive these three events with an unchanged payload.